The simulation tests have gaps. Nothing checks that loading a second scenario into the same Control, as the main layout does, replaces the map instead of adding to it. Only AAA sites are tested for firing at a flight. Air base guns are not, and neither is the rule that guns leave an aircraft at cruise altitude alone. The fuel-crash test also assumes the flight starts at X = 100 rather than measuring from where it really is. I want these behaviours covered, and the crash check made independent of the starting coordinate.

Today the tests load one scenario per fresh Control. The main layout, though, loads scenarios one after another into a single Control. If New appends map data (locations, elevation, forest, urban, roads) instead of replacing it, no test notices. I want a test that loads "!Started.scn" and records those five counts. It then calls control.New with "Flight01_CT.scn" read from the assets and checks that New returns true and that the counts come out equal. Both scenarios use Map/Main.map, so equal counts mean the map was replaced and not stacked. A doubled count would show the bug. I compare a tuple so that one assertion covers all five collections.

The fuel-crash test sets Viper 1's fuel to about ten units of range, orders it 100 to the east, and then asserts Assert.Equal(10, viper.Coor.X - 100, 1). That only works if Viper starts at exactly X = 100, which the comment claims but the test never checks. The precision argument also rounds to one decimal place, so it is not a true tolerance. I'll capture x = viper.Coor.X before giving the order, use x + 100 as the target, and assert that the crash point is x + 10 within 0.1. This way the test pins what matters: the flight gets ten units past wherever it began. It no longer depends on the scenario's coordinates.

For guns, the existing test places Eagle 1 six units west of the ZSU-23-4 at the AAA site in Flight02_XT and orders it low. It then queues a fly-to six units east and expects FiresInRange for XAAASiteIndex at index 0. I'll turn this into a theory over the shooter index and a low flag. I'll keep the three cases with real meaning. The AAA site low should fire, and so should Redstone Air Base low, since the scenario gives that base a ZSU-23-4. The AAA site at cruise altitude should not fire, which is the rule the old comment only mentioned. I look Redstone up by name in control.AirBases rather than by position, so reordering the scenario's bases doesn't break the test.

The shooter-specific values come from is_site. When it is true, I use the AAA site's coordinate, index 0 and aaa.Range(). Otherwise I use Redstone's coordinate, control.IndexOf(redstone) and redstone.AAARange(). FiresInRange already takes an index kind, an index, a position, a range and a target, so the same predicate covers both shooters. The assertion becomes Assert.Equal(low, Play(...)). Play with a 120 limit returns whether the predicate ever held, so the cruise case asserts that no qualifying shot occurred in that window.

Order sequencing needs care. When low is set, the fly-low order must take effect first and the fly-to is queued behind it, as today with immediate: false. Without fly-low there is nothing to queue behind, so the fly-to must be immediate, or the flight might never move. Passing immediate: !low handles both cases.

I'm leaving out the cruise-altitude case for the air base. Whether base guns reach cruise altitude depends on the base's ceiling rules, and I'd rather not pin that without checking its AAA code. Nothing outside this test file needs to change. These tests only exercise existing behaviour, though the reload test may expose a real defect in New if it fails.